Every read of the thermal zone temperature property runs a fresh WMI query, but the searcher, the result collection and each returned object are never disposed. The COM/WMI resources then pile up until finalization. When temperature is polled repeatedly, each query should release its resources as soon as it finishes.

The property getter builds a new ManagementObjectSearcher against root\WMI for MSAcpi_ThermalZoneTemperature on every access. It calls Get() and iterates the ManagementObject results to convert CurrentTemperature from tenths of a kelvin. Nothing is disposed: not the searcher, not the ManagementObjectCollection that Get() returns, and not the individual result objects. All of these wrap unmanaged WMI handles, so frequent polling leaves them waiting on the finalizer.

I'll scope the searcher and the collection in using blocks and wrap each iterated result in a using as well, so every object is released at the end of its iteration. I'm keeping the loop body and the conversion untouched, so the values returned stay the same, and an empty list still comes back when there are no thermal zones. The other CPU temperature helper that runs the same query gets the same per-object disposal. Its searcher and collection are probably worth a look too. A test should check that repeated reads still return the same values and that the empty-zone case still yields an empty list.